Opening a case by its ID works only while the case is open. A closed case, such as the demo's "Reparatur Tür" with ID 2, comes back as not found, because the lookup filters out finished cases. Users need to open any case by ID, open or closed, and the case should still report whether it is closed.

The populate lookup for a case builds its WHERE clause through GetWhere, which also serves the case lists. When bAbgeschlossen_i is false, that clause probably limits results to open cases. oPopulate runs with the flag false, so ID 2 never matches. I don't want to change GetWhere itself, because the list searches depend on that filtering. Instead, in the populate path only, I set bAbgeschlossen_i to true just before calling GetWhere and reset it to false right after. That way the where clause includes closed cases, and Finish can then set the real value from the row that is read.

I still need to check whether GetWhere with the flag true means "closed only" rather than "both". If it means closed only, open cases would break, and I'd have to handle that differently. The test should populate open case 1, which must stay "Fenster Neubau", and closed case 2, checking both its subject "Reparatur Tür" and that bAbgeschlossen_i is true.